Two payroll reports return wrong rows. The bank-mismatch report, which compares each employee's bank on file with the bank used in bank transactions, ignores the selected cycle, zero-amount transactions, deleted records and the 100%-allocation rule. It therefore lists transactions it should exclude. The new-hire report is meant to pair each newly hired employee with one career record. Instead it pulls in every career record for that employee, so people show up more than once. Both reports need to apply their intended filters and return one correct row per case so that payroll staff can trust them.

In the bank-mismatch query, the conditions on `EMP_BNK.PERCENT_=100`, `IS_DELETE='0'`, `BANKTRX.TRAN_AMT<>0` and `BANKTRX.CYCLE` come right after the last `left outer join EMPLOYEE on BANKTRX.EMP_NO=EMPLOYEE.EMP_NO`. They are part of that join's ON clause. In a left outer join, ON conditions only decide whether an EMPLOYEE row is attached. They never remove BANKTRX rows. So every cycle, every zero amount and every split-percentage bank record reaches the output. The real `where` only starts at the employee-number range. I plan to start the WHERE clause at `EMP_BNK.PERCENT_=100` and turn the former `where` on the employee range into an `and`. That way all of these conditions filter the result. The joins themselves stay as they are. Filtering on EMP_BNK columns in WHERE makes that left join behave like an inner join. The range and `BANK_ID<>` tests already did that, so nothing new is lost. I still need to check which table the unqualified `IS_DELETE` resolves to now that it sits in WHERE.

In the new-hire query, the EMP_PROS join adds a condition that `EMP_PROS.EMP_NO` is in a `select top 1 EMP_NO` from EMP_PROS, correlated on `EMP_PROS.EMP_NO=EMPLOYEE.EMP_NO`. That subquery can only return the employee's own number. The test is therefore true whenever the employee has any non-deleted career row, and every EMP_PROS row for the employee joins, which duplicates output. Selecting `CAREERID` in the subquery and comparing it to `EMP_PROS.CAREERID` makes the join keep only the single row the `top 1` ordering picks. This relies on CAREERID being unique per career row, which I should probably confirm. If it isn't unique, duplicates could remain. The inner `IS_DELETE='0'` and the `order by PAY_EFFECTIVE_DATE,CAREERID desc` stay as they are.

Editing the SQL strings in place is less work than restructuring the queries. Everything else stays unchanged, including the `EscapeSqlLiteral` wrapping and the `GetBeginDate`/`GetEndDate` calls.

Tests should check that the bank report leaves out rows from other cycles, zero-amount rows and non-100% allocations, and that matching banks are still excluded. For the hire report, an employee with several career records should produce exactly one row, and an employee with none should still appear with empty career columns.